The notification view model leaves the UI stale in two ways. Changing the banner type, the notification link, or any of the three button texts does not refresh the parts of the view that depend on them: the video banner, the link visibility, and the choice between a single button, two buttons or a menu flyout. When a view model is reused for a notification without valid attachments, it also keeps showing the previous notification's attachment state and count. The view should always match the current notification's data, so that users never see leftover buttons, banners or attachments.

The setters for BannerType, NotificationLink, PrimaryButtonText, SecondaryButtonText and TertiaryButtonText each run SetProperty on the backing field inside uiDispatcher.SafeAction. IsBannerVideo, ShowNotificationLink, ShowSingleButton, ShowTwoButtons and ShowMenuFlyout are probably computed getters over those fields, so nothing raises change notifications for them. Bindings read them once and never update. That is why the visible button layout or banner can lag behind the data when these values are assigned after the view has bound.

The most direct fix is to raise OnPropertyChanged for each dependent name right after SetProperty, inside the same dispatcher action, so the dependents are re-read on the UI thread after the backing field holds its new value. All three button texts feed all three layout flags. The number of non-empty texts decides which layout applies, so each button setter has to notify ShowSingleButton, ShowTwoButtons and ShowMenuFlyout together. I could raise these only when SetProperty reports an actual change. But an extra notification is cheap, and raising them unconditionally keeps the setters uniform. Turning the computed properties into stored fields would bring back the risk of stale state, so I am not doing that.

The attachment block in the load method currently sets IsAttachmentAvailable and AttachmentsCount only when valid attachments exist, and its comment says plainly that they are never cleared. I am adding an else branch that sets them to false and 0. That branch covers a null sectionField, a null filtered sequence, and attachments that all fail IsValidContentType. The comment needs to change to match. NotificationLink below still follows the set-only pattern, and the updated comment will say so accurately. That carry-over is a separate defect, and it still needs a look of its own rather than being treated as correct.

Tests should check that assigning each button text raises PropertyChanged for all three layout flags. Assigning BannerType should raise IsBannerVideo, and assigning NotificationLink should raise ShowNotificationLink. Those tests need a dispatcher stub that runs actions inline. A reuse test should load a notification with valid attachments, then one with none or only invalid content types. It should assert that IsAttachmentAvailable is false and AttachmentsCount is 0 afterwards, and it should also cover the case where there is no section field at all.